When the player opens the Caillois panel, the audio from the zone triggers keeps playing underneath it, which competes with the panel. Zone audio should pause while the panel is open and resume once the player closes it.

Right now, when the Caillois panel opens in OnGUI, the cailloisOuvert guard makes sure we do one-time work: it calls incrCaillois on the Statistique component and sets the flag. The close button clears caillois and cailloisOuvert. Neither path touches sound, so whatever the TriggerAudio zones are playing goes on under the panel. The guard already gives me a single "just opened" moment, and the close button gives me a single "just closed" moment. Those are the right places to loop over ZoneAudio and tell each TriggerAudio to pause or resume. I don't want to do this on every OnGUI call, because OnGUI runs many times per frame.

I'm assuming ZoneAudio is an array of GameObjects and that each one carries a TriggerAudio. If any entry lacks one, GetComponent returns null and the call will throw, so the array contents probably need checking. TriggerAudio also needs pausePourCaillois and playPourCaillois. These should resume only what was playing, not start zones the player isn't in; that still needs a look. A test should confirm the pause fires once per opening and the resume fires on close.